The test for deleting object events waits for the editor's confirmation, but it builds a bare GMObject with hand-made events. That does not match how events really exist in an opened project. The test should use a real project object whose events are added the way the object editor adds them. Then the confirmation flow gets checked under realistic conditions.

Right now DeletingObjectEventsWaitsForTheEditorsConfirmation creates a fresh GMObject and adds two GMEvent instances with eventType 0 and 3 directly to eventList. Those events have no code and no tie to a project. Once the editors' adapters are scanned, an event's adapter keeps its code file in the trash can, so the test never exercises the path a real deletion goes through. I want to open an IdeProject from the GoTo test helpers and look up obj_player by name. I clear its eventList so the starting state is known, then create the create and step events through AddNewEvent with a small code string each. I prefer this over keeping hand-built events because AddNewEvent is what the object editor calls.

The project is disposable, so I scope it with a using declaration. The rest of the test stays the same: it passes step plus an unrelated new GMEvent to DeleteEvents and captures the confirmation callback. It should still pin down that nothing is removed until confirm is invoked. Separately, MiscPlugins comes out of the bundle lists in the plugin-loading tests. I probably need to check how that interacts with adapter scanning.